Nothing checks the cash and gems a player gets at the end of a match. The reward depends on which boxers the player and the AI picked, on whether the player won or lost, and on whether the bout is a semi-final or final. Without tests, a regression in any of these would go unnoticed. We want tests that fix the expected payout for each case.

A fight ends when Check_AI_KO (player wins) or Check_Player_KO (player loses) is called. Some time later the reward is added to the Totalcash and sv_iprefGemEarned prefs. Where exactly that happens, and how it weighs the Selected_Player and Selected_AI builds and sv_bSemiOrFinal, still needs a careful read. The existing KO tests check cameras, not payouts. I want one theory with inline rows, not a separate test per case, because the inputs are the same four knobs each time. I seed Totalcash at 1000 so the assertion shows the reward is added rather than written over. I expect gems to start at 10, probably because SavedFight seeds that. Then I wait 3.5 seconds so the post-KO sequence can finish.

I set sv_bSemiOrFinal after SavedFight returns. It is static, so loading might reset it, and one row could also leak into the next. Both need a look. The rows cover several cases. A 0 vs 3 win pays 450 cash with no gems, and 6 gems in a semi or final. A 3 vs 1 win pays 500 cash. A loss in a semi pays 500 cash and no gems. The 2 vs 2 semi win gives just 1 cash and 1 gem. That case is unclear, so I will confirm it before committing to it.